In the two routines that build calendar text for a recurring appointment (one for the standard iCalendar output and one for the Evo output), a local `appItem` variable is declared at the top of each method. It only holds an exception's appointment for the next line. This is pure tidying, and the generated output must stay exactly the same.

Both methods declare `AppointmentItem appItem` before the try block. Inside the exception loop, whenever `exceptItem.Deleted == false`, they assign `exceptItem.AppointmentItem` to it and pass it straight to `GenerateEventString` or `GenerateEvoEventString` with `false`. Nothing else in those lines reads `appItem`, so it only widens the scope of a value that is used once. I want to pass `exceptItem.AppointmentItem` directly in both places and drop the declarations. I considered moving the declaration into the loop instead, but a named local adds nothing here.

The property is still read exactly once per non-deleted exception, so the number of COM accesses is unchanged. Deleted exceptions are still skipped, and the master item is still emitted first with `true`. I should confirm that nothing later in either method refers to `appItem`. A test would generate output for a recurring item with one deleted and one modified exception, then check that it is byte-identical to the current output for both formats.